When a database-backed image control gets its source changed quickly, as happens in recycled list cells, a slower earlier lookup can finish last and overwrite the newer image, or clear it to empty. Each control should end up showing the image for its current source. Also, an image whose size was collapsed after a null result should become visible again once real data loads.

The property-changed handler for `DatabaseSource` starts a lookup and then queues a `MainThread.BeginInvokeOnMainThread` callback. That callback either builds a stream-backed `ImageSource` from `imageData.Data`, or sets `image.Source` to null and, when `ResetImageSizeOnNull` is set, shrinks the size. Nothing checks whether the control still wants that result. When the source changes twice in a row, the callbacks can run out of order, so a stale one wins. I'll add a guard at the start of all three main-thread callbacks: the success path and both null paths. It compares `image.DatabaseSource` with the captured `newValue` using ordinal string equality and returns early if they differ. A cancellation token would also work, but it means storing per-control state. Comparing against the live property needs no new state and covers every path the same way.

The second problem is size. A null result with `ResetImageSizeOnNull` seems to leave `WidthRequest` at 0. The existing sizing code probably sets it again on success, but I should check that. To be sure, when `ResetImageSizeOnNull` is set and the width is 0, I'll restore `WidthRequest` to -1 so the image can lay out normally.

Tests should cover:
- Source A's data arriving after the source has switched to B, with B's image kept.
- A stale null result not clearing a valid image.
- A null result followed by a valid one bringing the width back.